The airtime ("Tiempo Aire") test currently also depends on the server rejecting a nine-digit phone number and a wrong PIN, with exact alert texts. The suite is being trimmed of tests that lean on server-side behaviour. Keep only the check that a missing number or reference charges nothing.

Today AWrongPinOrAMissingNumberOrReferenceChargesNothing opens "Tiempo Aire" with the nine-digit number 559876543. It accepts the payment order, submits with PIN 1234 and expects "El número de teléfono debe tener 10 dígitos." Then it retypes 5598765432, submits with PIN 0000 and expects "El PIN de seguridad no es correcto." Only after those two rounds does it reach the missing-number path. Both checks rely on the server answering with those exact messages. Other tests are also losing assertions that depend on server internals, such as persisted state and fetched documents, so this file should follow the same line.

I will rename the test to AMissingNumberOrReferenceChargesNothing and start directly from the valid ten-digit 5598765432, since nothing here checks the nine-digit case any more. Then the test accepts the order and toggles "Recargar a mi teléfono" on and off, which clears the number. The remaining steps stay as they are, and they still have to show that nothing is charged. I should probably check whether PIN and length rejection are covered elsewhere, rather than assume they are.